Several menu tests each set up the same resident managers by hand. They add the same list of manager components, load character 1 into the master data, make it the player's supporter with its coefficients, and mark the tutorials as in sync. Many also swap a dummy primary page in the menu scene for a real one with the same three steps. The copies have already drifted: one of them leaves out the mission manager. We want one shared way to build the menu's starting state and to swap a page, so that every test starts from the same boot-like setup.

Right now the mission-page test builds its own world. It calls MenuWorld.Systems() and adds TutorialDataManager, MasterDataManager, ResourceManager, PhotoDataManager, CharacterDataManager, MedalDataManager, BoxDataManager, ScreenFader, AssetBundleDataManager and MissionDataManager. It then loads the "Ginoza" character row, sets LastSupportChara to 1, feeds CharacterDataManager the coefficients and sets isSameServerAndLocal. The photo-page test has the same block word for word. The back-from-battle helper has it too, but without MissionDataManager. That drift is exactly what copy-paste leads to. Page replacement is repeated the same way: reparent the new page under the dummy's parent, destroy the dummy, and store the new page in primaryPageRoot at that index.

I'll move both into MenuWorld, which already owns Systems(). MenuSystems() builds on Systems(), adds the full manager list including MissionDataManager, and applies the supporter and tutorial state. ReplacePage(menu, index, page) does the three page steps. I thought about a parameter to choose which managers get added. I decided against it because no caller needs a smaller set, and having one fixed world is the whole point. The one behaviour change is that the back-from-battle path now also gets MissionDataManager. That should be harmless, but it's worth running those tests to be sure.

The per-test data stays in each test. The stage and area master rows stay in the mission test, and the photo rows stay in the photo test. Only the character row moves into the helper. That matters for ordering: MenuSystems() has to run before the test adds its own master data, which is already the order the callers use. The page swap still has to happen after GameMenuManager is found and before enableQuitOperation turns true, because the menu initializes its pages at that point. The helper's comment should say so, since callers depend on that timing.

Nothing new needs asserting. The existing mission, photo and back-from-battle tests should pass unchanged and are the real check. In particular, the mission test should still see the mission/list request and open the page, and the photo test should still show its real page instead of the dummy.